The card view model no longer fits the gadget dispenser it uses now that shared UI pieces come from the DravoNia libraries. When a card's drawn or annotation gadget is produced, the dispenser should get the card content's size and the caller's cancellation, and the result should be kept, not dropped. Failures during preparation must still surface with their original stack trace.

Right now both the DrawnGadget and AnnotationGadget paths call the dispenser's PayoutAsync with only the simplified flag. The card's content size never reaches it, so it probably has to guess how large to render. The operation's cancellationToken is ignored too, and nothing commits the payout before the Awaitables.Using scope disposes the dispenser. With the dispenser API now coming from DravoNia, I expect a payout that is not committed may be discarded. So in both places I pass card.Content.Size, simplified and cancellationToken, then await CommitAsync inside the same ProcessAsync callback. The commit has to come after the gadget is assigned and before disposal. If the payout is cancelled or throws, the commit is skipped. Whether that is right depends on what DisposeAsync does with an uncommitted payout, and I still need to check that.

The cleanup path calls exception.Throw(). That was probably an extension method from a namespace that is no longer imported. Calling ExceptionDispatchInfo.Capture(exception).Throw() directly rethrows and keeps the original stack, and it does not depend on any helper library. I also import DravoNia.Series, which the new dispenser calls probably need. A test should check that the size and token reach the payout, that commit runs after a successful payout, and that a failure rethrown after DisposeAsync keeps its exception type.